The options dialog still reads and writes its settings under the old "EazySQL" application name, while the home form now saves its choices under "ObdaTor". So the prefix and suffix texts, the checkbox choices and the user role live apart from the rest of the program's settings. The procedure generator and anything else that reads them under the new name gets nothing from this dialog. The dialog should load and save under "ObdaTor", so that what is chosen there is what the rest of the application uses and what the dialog shows the next time it opens.

Today frmOptions_Load fills every control from GetSetting("EazySQL", "Settings", key, …). For the three checkboxes, CBTB11, CBTB12 and CBTB31, a missing key comes back as "" and turns into True. The text boxes fall back to their designer text, such as "sproc_" or "Select". btnOK_Click writes the same keys back with SaveSetting under "EazySQL", using CStr on the Booleans so that CBool can read them again. Reading and writing agree with each other, but both use an application name that the rest of the program is moving away from.

The home form's save block now writes SQLAuth, WinAuth, Statement and Procedure under "ObdaTor", and then calls getProgramSettings. So the application's settings key is now "ObdaTor". Any code that reads Prefix, Select, CBTB11 and the others under the new name never sees what this dialog saves. Settings saved through OK would then have no effect on generated procedures. I still need to check getProgramSettings and whatever builds the procedure text, to confirm they use "ObdaTor" as well. The fix here is to use the same name in every GetSetting and SaveSetting call in this form.

The many copies of the literal suggest pulling it into one shared constant. I'm holding back from that here. The other forms still spell the name as a literal, so a constant only in this file would leave the name in two forms across the project. A proper shared constant belongs in a wider change that touches every caller. For now the most important thing is that all the literals agree. I'll change every occurrence in both handlers so that load and save can't drift apart again. That includes the doubled GetSetting calls inside each IIf for the checkboxes, where the name appears twice per line.

Edge cases: the key names and section stay as they are: "Settings", "Prefix", "Select", "Insert", "Update", "Delete", "View", "CBTB11", "CBTB12", "CBTB31" and "UserRole". The defaults also stay the same, so a first run under the new name still shows checked boxes and the designer texts. Values a user saved earlier under "EazySQL" are not read under the new name. Such a user sees the defaults in the dialog until they press OK again. The IIf still evaluates both branches, so GetSetting is called twice per checkbox. That is harmless, because it has no side effects, and it isn't something I'm changing.

Other places to check: any remaining "EazySQL" reads elsewhere in the project, especially where the prefix and suffix values are used to name and grant procedures. If any reader still uses the old name, the dialog and the generator disagree in the other direction.

Tests should pin down the behaviour through the dialog. Opening Options on a fresh home form should show True, True, "sproc_", "Select", "Insert", "Update", "Delete", "View", True and "Public". Changing the prefix to "usp_" and the Select suffix to "Get", clearing CBTB11 and CBTB31, and pressing OK should make the next stored procedure come out as [usp_CustomersGet] without a GRANT, which proves the saved values reach the generator. Editing the prefix and pressing Cancel should leave GetSetting("ObdaTor", "Settings", "Prefix") at "sproc_". A check that a duplicate suffix is refused and focus stays on the text box would guard the validation around these fields too.